Three problems in loading and saving a project's pedigree. Kinships come out wrong because the genetic assumptions, iterations and analysis/start dates are applied only after kinships are computed or loaded, so the computation uses stale settings. A saved processed pedigree file does not record which program version wrote it. Importing Disposition or BreedRecommend values from spreadsheets maps empty cells inconsistently: they should become Blank, and any unrecognised text should become Unknown.

Right now the load path sets only pop.NumIterations before calling UseKinshipMatrices or CalcKinshipMatrices, and calls resetGeneticAssumptions and ResetIterDates after those. The population probably reads the probability assumptions, kinship weights, founder inclusion and dates while computing kinships, so the matrices are built with whatever settings it had before. I'll move both reset calls ahead of the kinship step. Since ResetIterDates takes GenIterations, the separate NumIterations assignment is probably redundant and can go, though I should check that ResetIterDates does set it. GHistory stays after the kinship step.

In Save, GenPopulation.WritePMI writes the file without a version stamp from us. I'll set GenPopulation.pmxversion just before writing, taking the part of PMxVersion after its last '.', which is meant to be the version's date. If PMxVersion has no dot, LastIndexOf gives -1 and Substring(0) returns the whole string, so nothing throws.

recEnum now matches names or localized text first, and for empty text it falls back to "defaultVal" if the enum defines one, otherwise to the caller's unknown value. The new rule: trimmed empty text returns Blank, unmatched text returns unknown. I'll check the empty case before the loop so a Blank name or translation can't interfere. This relies on every enum passed in having a Blank member, otherwise Enum.Parse throws, so I need to confirm Disposition and BreedRecommend have one and that no other enum uses this helper. Tests should cover that a whitespace-only cell gives Blank, that garbage text gives the unknown value, that localized text still matches, and that kinships computed with non-default assumptions match a fresh computation.